Several methods in this file carry bare numeric comments such as "//7286", "//7608" and "//7288" next to the animation read/write calls, an else branch, and the keysSize initialisation. They explain nothing and distract readers. They should be cleaned out, with no change in behaviour.

The read and write routines each call ReadAnimation or WriteAnimation under a comment that is only "//7286". The length helper has an else branch tagged "//7608", and the key-size computation sets keysSize to 0 with a trailing "//7288 ;". None of these say what the code does or why. What the numbers refer to is unclear, and nearby comments, such as the one about the tag being read into the existing array, do carry real meaning. So these bare numbers just look like leftover noise. I am deleting them rather than turning them into explanations, because I can't say for sure what they meant, and a guessed explanation would be worse than none.

This is comment-only. ReadAnimation and WriteAnimation are still called in the same place, the else still adds one to num, and keysSize still starts at 0 and then increments the same way. Nothing else needs to change. Existing serialisation round-trip tests should pass unchanged, and no new test is needed.